In the timeline grid, when a palette colour is pending and I click inside a multi-cell selection without Ctrl, the selection collapses to the clicked cell before the colour is applied. The colour should paint the whole existing range, and that range should stay selected.

Today the pointer handler computes applyPaletteToExistingSelection from the selection as it stood before the click. That flag is true only when a palette colour is pending, Ctrl is up, and the clicked row and column fall inside existingSel's bounds. The handler then calls SetSelection with a single-cell GridSelection on every click, whatever the flag says. So the selection the user meant to paint is thrown away. Whatever runs next probably sees only the clicked cell, and afterwards the highlight shrinks to one cell.

The fix is to skip the collapse when the flag is true and keep the single-cell selection for every other click. I could instead restore the old selection after painting, but that sets it twice and may raise a change event in between. InvalidateVisual still runs on every path. The comments describing "replaces" and "every click" need rewording to match the new behaviour. I also still need to check that the painting code uses existingSel or the current selection, since both should now be the same range. A test should select rows 2 to 4 and columns 10 to 20, set a pending colour, and click row 3, column 15. It should assert that the selection stays the full range. A second test should check that a click outside the range, or with Ctrl held, still selects just the clicked cell.